The output stream class in oracle.jdbc.oracore does not build: its offset and overwrite methods are marked as overriding base-class members that do not appear to exist. It should compile again, with both methods still public and still overridable by derived stream classes.

Right now offset (which returns count) and overwrite(int, sbyte[], int, int) are declared with override. The compiler probably rejects them because the base type declares no matching virtual or abstract method. These methods are introduced by this class, not inherited. I could add abstract or virtual declarations to the base type instead, but it is probably a general-purpose stream type, and these methods belong to this class. Marking them new or plain non-virtual would also compile, but that would stop derived classes from overriding them. Declaring them virtual is the smallest fix that keeps extension possible.

The Synchronized attribute and the method bodies stay as they are, so behaviour does not change. Other files still need a look: any subclass that overrides these methods should now bind to these declarations, and callers may rely on them. A test should confirm the build and that offset reports the number of bytes written so far.